The counter accessors are misleadingly named. `Value()` returns the maximum level and `Maximum()` returns the minimum, so readers and callers building adaptive levels keep misreading them. They should be renamed across the interface, all implementers and all call sites to say what they actually return.

The interface `ICounter` declares `Value()` and `Maximum()`. Every implementer I touch pairs them crossed: `Value()` returns `maximum` (or `MaxLevel`, or a constant such as 2), and `Maximum()` returns `minimum` (or `MinLevel`, or a constant such as 1). Comments even warn about the crossed pairing. In this file four base selectors declare `public new int Value()`, which hides an inherited `Value`. Callers feed them into `new AdaptiveLevel(Value(), Maximum())`, so the first argument is really the top level and the second is the starting level.

Swapping the bodies to match the names would change behaviour for every `AdaptiveLevel` construction. So I am renaming instead: `HighestLevel()` and `InitialLevel()`. Argument order and returned values stay the same. The new names no longer collide with an inherited `Value`, so `new` goes away. The interface, every implementer and every `base.`/`this.` call site have to change together. The stale comments about "Value gives MaxLevel" probably still need updating. A test should pin down that each quiz still builds its `AdaptiveLevel` with the same max and initial values as before.